Printing a saved certificate of type 5 or 14 from its list has no automated check. We need coverage showing that the preview names the correct report template, shows the row values and their sums, and carries the certificate's control number, so regressions in printing surface early.

The test class already has helpers for this: Open, Seed(type), List(type), Ui.Click and Ui.When. Clicking btnPrint_Click on the list probably brings up a preview form, but nothing asserts what it shows today. The template names REP_SPR_5_BA_LBO and REP_SPR_14_Part_II belong to the two types, so one theory with two InlineData rows covers both. I don't query the print engine. Instead I use Ui.When<Form> to grab the newest open form, read its caption plus the text of its first TextBox, and then close it so the test doesn't hang.

I won't hard-code the control number. I compute it with MakeKsSpravka on the record re-read through Spravka_5.Read or Spravka_14.Read, so the test follows whatever checksum rule the code uses. The values 100.5 and 226 probably come from what Seed writes (a row value and a sum), and that needs a quick look. The test should check only with Contains, so layout changes don't break it. No other file needs to change.